Several controls on the agenda detail screen do nothing when used. The payment-promises menu item, the "see available" item, the show-available button and the specialty selector in the availability panel give no response. The inactivity timer never sends the user back to the login. The SCORE MAX menu item opens the wrong screen; it should open the appointments report. When a payment promise is started from the agenda, the appointment type is always forced to TX, whatever the earlier check picked. All of these should work as their code intends, because receptionists rely on them every day.

In this partial class, the handlers PromesasPagoToolStripMenuItem_Click, VerDisponiblesToolStripMenuItem_Click, xMostrarDisp_Click, xDispEspecialidad_SelectedIndexChanged and xtimer_Tick have the right signatures and sensible bodies, but none of them has a Handles clause. In VB nothing connects them to their controls, so clicks, selection changes and timer ticks never reach them. That explains the dead menu items, the availability list that never fills, the specialist list that never reloads, and a timer that never logs anyone out. Other handlers in the same file, such as SCOREMAXToolStripMenuItem_Click and xTipoVista_SelectedIndexChanged, already use Handles. Adding the clauses keeps the file consistent, and I prefer that over wiring events with AddHandler in the load routine.

Handles needs each control to be declared WithEvents in the designer part of the form. The designer probably does this for menu items, buttons and combo boxes, but xtimer still needs a look, because a timer added by hand may not be WithEvents. If any control is missing, the build will flag it. I also need to check that no AddHandler in the load code already wires one of these handlers, or it would run twice. That includes the new partial holding FrmAgDetalle_Load. Once xtimer_Tick is connected, it stops the timer and calls FrmMenu.xMnuLogin.PerformClick when UsaTimer is True, and otherwise it just stops the timer. So I need to confirm where the timer is started and that the interval is reasonable, because this path has never actually run.

The SCORE MAX item currently shows FrmScoreCitasBig. I am pointing it at FrmReporteCitas, and I need to confirm that form exists in the project and can be shown without a dialog. In the payment-promise routine, the If/Else sets TxOpcion in its Else branch. The If branch probably selects the other option. Right after End If, an unconditional TxOpcion.Checked = True overrides whatever the branch chose, so the check is pointless. Deleting that one stray line is enough to let the condition decide.

For testing, I want to confirm each of these by hand. Clicking each menu item or button should open its form or fill xDisponiblesLista. Changing xDispEspecialidad should reload the specialists. A promise started on an appointment that should not be TX should open with the other type selected. With UsaTimer set, an idle session should return to login, and with it cleared, the timer should simply stop.